In the god-equipment strengthen sub-window, opening an item that has no arm config entry throws a null reference error instead of quietly skipping the draw. A missing config entry should just leave the panel undrawn and not break the window.

Right now, after looking up `strengThendata`, `nextStrengThendata` and `armdata`, the refresh code calls `GetGodInstalledSuitConfigRef(armdata.ascription)` straight away. Only after that comes the guard that returns when `strengThendata`, `armdata` or `suitdata` is null. So when `GetGodInstalledArmConfigRef(curMaininfo.EID)` returns null, the code reads `ascription` from null and fails before it ever reaches the guard. The `armdata == null` part of the guard never gets a chance to run.

I could move the suit lookup below an early return for `armdata`. A conditional expression is smaller, though, and keeps the single existing guard as the one exit point: when `armdata` is null, `suitdata` is set to null, and the guard returns. Nothing else needs to change. `nextStrengThendata` can still be null at the top level, and that case stays as it is. A test should use an EID with no arm config and check that the window returns without throwing. It should also check that a valid EID still draws.